The report selector items don't give the report screen a usable text key. The screen has to match that key to build and show a report. Items also can't carry a tooltip, or mark a report as advanced so it appears only when allowed and asks for the extended-security password first.

Today the item class only offers things like IsSelected, which reads _esTotal. The selection handler casts SelectedItem to ReporteItem, reads Id, and calls CargarPanel. The query path calls GetQueryFactories() and checks the result with string.IsNullOrEmpty. Neither gives one text key that BuildReport and SetReportView can both match on. I'll add a ReporteReferencia string property backed by the existing _cantidad field, whose name is unclear, rather than add new storage. Both callers then read it: the selection handler passes it to SetReportView, and the query path keeps its empty-string check.

I also need a Tooltip property and a VisibilityHidden flag for advanced reports. The list should include those only when ShowAdvancedReports permits, which is the method being renamed from CanShowBranchControls. RequierePasssword just returns VisibilityHidden, because the reports hidden behind that gate are the same ones that need the extended-security password. How list building and the password prompt use these still needs a look.

Tests should check three things. A key that is set reads back unchanged. RequierePasssword always equals VisibilityHidden. Choosing an item with a known key reaches SetReportView with that key.